The kiosk header behaves backwards. While a resident's key card is in the slot, the header is stuck on one fixed view and ignores the display state. Without a card, it follows the state. It should show the default header when no card is present and follow the display state during a session.

ChooseHeader first resets HeaderViewContent to HeaderView0. It then checks whether DisplayState.KeySlotStatus equals Inserted. If so, it sets HeaderView2 and returns. So the state switch only runs when no card is inserted, which is the opposite of what a session needs. The fix is to invert that one comparison to "not Inserted" rather than restructure the method. That keeps the early return, and the reset to HeaderView0 still gives the switch and the Dormant case a defined value. Any slot status other than Inserted now takes the early return with HeaderView2.

The comment above the check has to be rewritten, since it claims a card overrides every state. ChooseFooter has the same inverted check, and it needs the same flip so that FooterView0 is shown without a card.

A test should pin down three things:
- Without a card, the header is HeaderView2 whatever the display state.
- With a card inserted, the header comes from the state switch.
- With a card inserted and the Dormant state, the header stays HeaderView0.